The cooking tests carry their own private copies of scene-building helpers: making a RectTransform child, filling a script's unset serialized references with child objects, preparing item-slot prefabs, reading what the player just said from the dialogue printer, and creating an EventSystem. The shared test scene already offers this, so the cooking tests drift from how other tests build the UI and keep extra reflection code to maintain. The cooking tests should use the shared scene setup and keep only what is specific to the kitchen, with the salad scenario behaving exactly as before.

Right now the nested `Scene` class in `CookingTests` holds several general-purpose helpers. `Child` creates a named GameObject with a RectTransform under a parent. `Fill` walks a MonoBehaviour's type hierarchy down to MonoBehaviour and looks for `[SerializeField]` fields that are still null. It gives each one that is a GameObject or a Component a child object, or a child with the matching component attached. It activates that child only for non-MonoBehaviour components or Graphics, and recurses into game-assembly scripts while `depth > 0`. `Slot` adds a Button and a ControllerNavigationElement to an item slot and fills it at depth 0. `Said` reads the `_text` Text off `DialoguePrinter.Instance`. `Open` also creates its own EventSystem. None of this is about cooking.

The shared `GameScene` already appears to cover the same ground. `UIChild`, `Fill` with a depth, a `Fill` for item slots that returns the slot, and `Said` all look available, because nothing else needs to change for this to build. So the cooking file can drop its copies and call those, and that also lets me remove the `System.Reflection` import. Before I switch, I still need to confirm that `GameScene.Fill` follows the same rules: which children it activates, the check for the game assembly, and how depth counts down. The GUIKitchen and GUIInventory windows and the Twitter panel depend on those exact references being present, and on sleeping scripts staying asleep until their window opens them.

Keeping the local helpers and just calling them from more places is the obvious alternative. It would leave two copies of the reflection-based filler that can disagree without anyone noticing, which is the problem itself. Pushing the kitchen-specific builders (`Station<T>`, `Window<T>`, `Label`) into the shared scene would go too far the other way. They describe the kitchen's layout, so they stay in the nested class and only their internals switch to `GameScene.UIChild` and `GameScene.Fill`.

There are a few points to be careful about. The old `Fill` defaulted to depth 2, so at the window and Twitter call sites I will pass 2 explicitly rather than trust whatever default the shared version has. The inventory's `_gUIItemSlotPrefab` used `Slot`. Its replacement has to add the Button and the ControllerNavigationElement and fill at depth 0, because the gamepad selection path relies on that. For the EventSystem, I am dropping the local creation on the assumption that the shared scene probably provides one already. Two EventSystems would make Unity complain, and having none would break button handling. I'll check where `GameScene` creates it before relying on that. `SceneData.Set(ControllerSupport.Instance, "m_bActive", true)` stays as it is.

The assertion after choosing "Salad" with one potato short compares against `LocalizedTexts.Get("CookingNotPossible")`. It now reads `GameScene.Said` instead of the local property. That is only correct if the shared property reads the same dialogue printer text component, so I need to confirm that too.

For verification, the existing salad test is the one to use. It should still show the "CookingNotPossible" line when the recipe can't be made, leave one potato and one salad in the inventory, and behave the same through the rest of the scenario. If the windows fail to initialise, or `StartInit` throws on a missing reference, that points to a gap between the old filler and the shared one. It would need fixing in the shared helper, not by bringing back a local copy.